The two free-play-mode radio buttons in the settings form have names that are the reverse of their captions: the one labelled "随机播放" (random) is called the sequence button, and the other the random button. Code and tests then need comments explaining the swap. Each button's name should match what it shows, with behaviour and saved settings unchanged.

Today freePlayModeSequenceRadioButton carries the text "随机播放", and the loader and freePlayModeRadioButton_CheckedChanged work around that. Setting load checks the "Sequence" button for RANDOM and the "Random" button for SEQUENCE. The handler maps the Sequence button to RANDOM. Comments warn about the swap. I will swap the identities in the designer instead. The random button takes the "随机播放" caption, the (8, 46) location, size and TabIndex 1. The sequence button takes the other slot and the "顺序循环播放" caption. After that the loader and the handler can use the straightforward mapping, and the comments can go. Changing only the captions would not work, because it would change what the user sees.

The tests need the same swap. The UI test that checks the caption should look up freePlayModeRandomRadioButton. In that test, the order of the two Checked=true calls flips, so the sequence button is set last. The settings-display test reads the mode from one button, and its expected string is unchanged. That means it should now read freePlayModeSequenceRadioButton's Checked state in the slot where it read the random button before. That keeps the meaning of that field the same.